On Mono, typing text into a number column of the PLC Admin editor (for example "x" in SlaveNumber of a new row) gives no warning at all, where Windows shows its "Invalid Data" error. The grid then lets the focus go and commits the half-entered new row, which appears twice in the grid. Pressing Update can then save a row the user never finished. On Mono, the user should get the same error message as on Windows, and the bad row should never reach the database.

Right now gridData_Validating on Mono only cancels when validateRow fails for the current row. It never asks whether the current cell still holds a value the grid refused. When Mono's grid cannot parse a cell's value, it shows nothing. It leaves the cell in edit mode and commits the row being added through the binding source. Listeners hear that commit, and the row shows twice. Windows behaves differently: its grid refuses to give up the focus and shows its own dialog. So the gap is both the missing message and a commit that should not happen yet.

I'll wire a DataError handler on Mono only. Attaching it on Windows would replace Windows' built-in dialog, so it can't use a Handles clause and has to be added conditionally. The handler shows the exception text through startMsgBox with the title "Invalid Data". If rowBeingAdded() is true, it turns off bindSource.RaiseListChangedEvents and datEditor.EnforceConstraints, so the premature commit is neither announced nor checked. It then queues a BeginInvoke to turn list-changed events back on. EnforceConstraints stays off at that point. I need to confirm that validateRow, or the save path, turns it back on when it takes up the row as it does on leaving it. I'll also make the Mono Validating cancel while gridData.IsCurrentCellInEditMode, since Mono leaves an untakeable cell in edit mode. That keeps the focus the way Windows does.

A test should open PLC Admin, type MachineName "Press9" and SlaveNumber "x", then click Update. It should wait for a message containing "not a valid value" and assert that no InterfaceAdmin_PLC row named Press9 exists. Afterwards it should clean up that row.